Opening the scale step with no last-used scale stored, as on a fresh install, should show the scales with none preselected. Today it throws instead, which ends the real program. The picking-type step has the same fault when no type matches the default.

When the step is entered, the code looks up the last-used scale with FirstOrDefault on Settings.Instance.WaageOid, passes the result to lsWaagen.Items.IndexOf, and assigns that to SelectedIndex. The comment assumes IndexOf returns -1 when nothing matches. But when no scale matches, FirstOrDefault returns null, and as far as I know the ListBox item collection's IndexOf rejects a null argument with an ArgumentNullException rather than returning -1. The exception escapes the handling of the key that entered the step. I will assign the FirstOrDefault result straight to lsWaagen.SelectedItem. A null value clears the selection, and a matching item is selected. This probably works only if the list holds the same Waage instances as WaageRepo, which I still need to confirm.

The picking-type step calls IndexOf on lsTypen in the same way, so I will fix it alongside. That covers the case where the type list shows only the placeholder after the service fails. The comments need updating too. Tests should pin down that no scale is preselected when WaageOid is empty, that a stored scale is preselected, and that the placeholder type list ends up with no current row. The test fixture should also record exceptions thrown inside key handling, so that a crash like this fails the test instead of slipping by.